When a barcode is scanned during a note count and the product exists only in the collector's own product table, its scanned quantity should still be recorded on the note under that barcode. It should not be rejected or raise a dialog, so collectors can count items the back office has not registered.

Other tests in this class probably create products through the Produto helper, which likely registers them where the note's product lookup expects. I want to cover the case where the EAN lives only in the collector's produtos table, inserted directly with a description and DECIMAIS = 0. I'll open a fresh note with NovaNota and a unique Chave, count the EAN with quantity 3 through Conta, and check two things. Dialogos must come back empty, meaning no "product not found" prompt or similar. Then produtosNota must have exactly one row for that EAN, with QUANT equal to 3.

I build the EAN as "789" plus a zero-padded Unico() so it doesn't collide with other tests. Single() makes duplicate rows fail the test, not just a missing row. I use Convert.ToDecimal because the column type may vary. Whether the production count path handles this already still needs a look. If it doesn't, the lookup used by the count must fall back to the local produtos table.